Converting TransXChange timetables gives wrong operating days in several cases. When the validity start is partway through the year, holidays that have already passed are moved to the same month and day next year. Easter-based and Monday-based holidays then land on the wrong dates. Date ranges for working days, holidays and special-day operations ignore their own start and end dates, so a single-day range has no effect. A service with no working-day ranges loses every day. Holidays and ranges should match the real calendar and the dates the operator gave, boundaries included.

Right now `InitializeBankHolidays` builds `BankHolidays` for startDate's year. Any entry whose `DayOfYear` is below startDate's then gets `AddYears(1)`. The comment above that loop already admits the weakness. `AddYears` keeps month and day, so Good Friday, Easter Monday and the first-Monday or last-Monday holidays come out on the wrong day next year. Fixed-date holidays such as New Year's Day are fine. A timetable starting in June would mark the wrong days in next spring as non-operating, and the real holidays would be missed.

The cleanest fix is to reuse the existing calculation for the following year and not add more date arithmetic. At the top of the method I call `InitializeBankHolidays` with 1 January of `startDate.Year + 1`. I keep the dictionary it leaves in `BankHolidays` as the next-year table. Then I rebuild the current-year table as before. For passed holidays I look the same key up in the next-year table and drop `AddYears`. The recursion stops after one level because 1 January has `DayOfYear` 1, and I only recurse when `startDate.DayOfYear > 1`. If startDate is already 1 January, no holiday has a smaller `DayOfYear`, so the empty next-year dictionary is never read. The lookup depends on both calls producing the same keys. That holds because the same dictionary initializer builds both, though I should still confirm the initializer only reads the year from `startDate`. The field is overwritten by the inner call, but the outer call replaces it before anything else reads it, so that is fine. I'll also update the comment so it no longer warns about the drift.

The second problem is in the working-day and holiday ranges. The removal test uses strict `<` and `>`, so a date equal to a range's start or end is not treated as inside it. A one-day holiday range given as the same start and end can never match anything. The working-day half also has a flaw: when `workingDays` is empty, `!workingDays.Any(...)` is true for every date, so every operating day is cleared. I'll make both comparisons inclusive. I'll only apply the "outside all working-day ranges" rule when at least one working-day range exists, so an absent list means no restriction.

The special-day operation loops use the mirror of the same strictness. They return early when start `>=` date or end `<=` date, so a boundary date is skipped for both `DaysOfNonOperations` and `DaysOfOperations`. Changing those to `>` and `<` makes them inclusive and consistent with the working-day and holiday check. The explanatory comments above each block describe strict behaviour, so they need rewriting to match.

One side effect needs a check: inclusive matching means a date on the boundary of both a holiday range and a special operation range is now affected by both. The order of those blocks decides the final result. I'll leave that order alone, but it is worth reviewing against real feeds.

Tests should cover several cases. With a start date after Easter, next year's Good Friday and Easter Monday must match the real calculated dates, and a Monday-based May holiday must land on a Monday. A 1 January start must leave all holidays in the same year. A non-operation range whose start equals its end must remove that day, and the same goes for an operation range adding it. A timetable with holiday ranges but no working-day ranges must keep its normal days.